When the main app launches the updater from a different working directory, the updater looks for update.xml in that directory and misses the real settings next to its executable. It should read the file from its own folder. Reading should also work when the file cannot be written.

Right now the updater form calls `_updateSetting.LoadSettings()` with no argument, which probably resolves to the default file name relative to the current directory. The tests mirror this with `SaveSettings()` and `LoadSettings()`, and they run in a temporary working folder. So the updater only finds its config by accident of the cwd. In addition, `LoadSettings` opens the file with `FileMode.Open` and the default access, which asks for write access. A read-only or locked `update.xml` then fails to load. I'll pass an explicit path built from `AppDomain.CurrentDomain.BaseDirectory` and `UpdateSetting.DefaultSettingFileName`. I'll also open the stream with `FileAccess.Read`. I prefer that to changing the cwd, because the path then stays explicit at the call site.

In the tests, a static `UpdateXml` path points at the base directory, and both save and load go through it. The load test should hold the file open with `File.OpenRead` while loading. That pins down that read-only access is enough: another reader that does not share write access is exactly what the old code would have failed on.